The panel-variant names have been renamed across the app: Pluto, Hydra and the ESSP variants give way to the SmartX, StartX and MorleyDXc families. The relay I/O card, programmable group and logic zone availability checks still compare against the old ESSP variant members. They need to match the corresponding new variants, so these features show for the right panels.

Today the three availability properties, IsRelayIOCardAvailable, IsProgrammableGroupsAvailable and IsLogicZonesAvailable, all use one rule. Each is true only when PanelDetails?.PanelTypeVariant equals VariantESSPAGEASIA or VariantESSPGECA. Each is false when PanelDetails is null, because the null-propagated comparison then fails. Other spots in the app are moving to the renamed PanelVariant members: Hydra becomes MorleyDXc, Pluto becomes SmartXEN, and the supported and UL lists use SmartXUL, StartXRUL and StartXUL. The old ESSP names no longer line up with that vocabulary. I map the two ESSP variants to StartXEN and SmartXEN. I keep the three properties identical and keep them as separate expressions rather than folding them into one shared helper. The doc comment says the flags currently share the rule, which suggests they may diverge later.

Edge cases stay the same. A null PanelDetails still yields false, and every variant outside the pair yields false. Whether StartXEN and SmartXEN are the right pair still needs a check against the enum's definition. Tests should confirm that only StartXEN and SmartXEN make all three flags true, that null and other variants give false, and that IsLogZonePageVisible still behaves correctly on top of this.